The gun-handling scripts fill their logic with comparisons against local flags that are always true, like `readyToFire == activation`, `anim.isPlaying == temp` or `Application.isEditor != activation`. Each method declares its own `bool activation = true` only for this, and sibling scripts repeat the habit under other names. Readers have to check that the local really is constant before trusting a condition, and the precedence in lines like the hammer check in `Start` gets hard to see. I want these conditions written as plain boolean tests across the touch and firing scripts, with firing, hammer, revolver and touch behaviour exactly as it is now.

Right now `Prebacaj` declares a local `bool activation = true` in `Start`, `Shoot`, `ShotSpec`, `SpecialEmpty`, `DisableSprite`, `PlayAnimationFire`, `TranslateRep`, `EjectBarrell` and `RotateObject`, and `bool temp = true` in `Update`. None of these locals is ever reassigned. They are only compared against: `readyToFire == activation`, `smoke == activation`, `fire1` through `fire5 == activation`, `isTouching == temp`, `Repertir.lockedTouch == activation`, and so on. `EjectBarrell` also assigns one, `revolver.disableReload = activation`. Comparing a bool to a constant true gives back the same bool, so these are noise. They also make a reader stop and confirm that nothing changes the local between its declaration and its use.

The cleanup is to drop each local and test the flag directly. Where the code compares with `!=`, as in `Application.isEditor != activation`, the equivalent is `!Application.isEditor`, so the vibrate branch stays skipped in the editor, just as its comment says. The assignment in `EjectBarrell` becomes a literal `true`. I considered replacing the locals with one class-level constant instead. That would keep the same noise and only move where it is declared. Plain tests are what C# readers expect.

The one place to read carefully is the hammer lookup in `Start`. Today it is `isPistol && pistol.withHammer == activation || specialGun.isSpecial`. Because `==` binds tighter than `&&`, and `&&` tighter than `||`, it parses as `(isPistol && withHammer) || isSpecial`. Removing the `== activation` leaves exactly that grouping. The comment above it, saying a special gun looks up the hammer even when `isPistol` is false, still holds, so I leave it as is. The `else if(revolver.withHammer)` branch keeps its place in the chain.

The rewrite is only equivalent if each compared member is a plain `bool`. If any of `pistol.withHammer`, `revolver.withHammer`, `vibrate`, `smoke`, `readyToFire`, `fire1` through `fire5`, `isPistol` or `Repertir.lockedTouch` were a `bool?`, then `== true` would be the only form that compiles, and dropping it would break the build rather than change behaviour silently. I still need to confirm their declarations. `anim.isPlaying` is a bool property, and `Application.isEditor` is a bool, so those two are fine.

The same habit appears in the scripts that work with `Prebacaj`, so I fix them together to keep the style consistent. In `Repertir` that is the `pp` locals in `Update`, `pistolHammerReset` and `DetectTargetPos`, along with the comment explaining that `pp` is always true. The others are `gm` in `rotateOk`, `isDelay` in `ShotgunAmmo.TestAnimClone` and `flag` in `SmithtRep`. In `DetectTargetPos` one condition tests `repPullBool == pp` twice. After the rewrite it tests `repPullBool` twice, which is redundant but harmless. Whether to collapse it is a separate question. Nothing public changes name, so scene references and other callers are unaffected.

Since this should change no behaviour, a check should pin down the cases where a slip would show. A special gun with `isPistol` false should still look up the `hammer` tag in `Start`. Vibrate should not be called in the editor. Only the touch that began on an object should trigger `FinishHim` on Ended or Canceled. `SpecialEmpty` should drop the hammer once and then clear `readyToFire`. `EjectBarrell` should still refuse to start a second reload while `disableReload` is set. The revolver `fireN` flags should each rotate the wheel once. Beyond that, a compile confirms that none of the flags is nullable.